Across the repository classes, write methods open a database transaction with BeginTransaction and never dispose of it. When SaveChanges throws before Commit, the transaction is left open on the context, and the connection and its locks stay held until the context itself goes away. Every transaction a repository opens should be released when the method exits, whether it commits or fails, so an error rolls the work back and leaves the context reusable.

In the CountingModuleType repository, Update, Create, CreateRange, DeleteRange and Delete each assign the result of this.db.Database.BeginTransaction() to a plain local. They then make the change, call SaveChanges and call transaction.Commit(). On the success path this works. If SaveChanges or SetValues throws, nothing disposes of the transaction. It stays attached to the shared db context, so the context and connection keep it open until disposal, and a later BeginTransaction on the same context will probably fail because one is already in progress. Disposing an uncommitted EF transaction rolls it back, so disposal alone gives the failure behaviour I want. An explicit try/catch with Rollback would be noisier and do the same job. I'm using a using declaration rather than a using block because it keeps each method's shape and scopes the disposal to the method body. After Commit, Dispose is harmless.

The same pattern runs through many sibling repositories: ComponentBatch, EslTags, UserDevices, the several Update methods, and CounterHealthChecks, which already uses using for its context. I'm applying the identical one-word change there. Some Update methods, such as IoBoardDetail, TofBoardDetail and HotFixDetails, appear to commit without calling SaveChanges. This change doesn't address that. A test should force SaveChanges to throw inside Create or Update, then confirm that a second write on the same context can begin a transaction and that no partial row persists.